Several property-grid components hide and show properties at runtime by writing the private field of BrowsableAttribute through reflection, and each call spells that field's name as its own "browsable" literal. There are dozens of copies across the components. If the runtime ever names the field differently, or one copy is mistyped, the failure shows up only when a property toggles. Behaviour must stay exactly the same, with the same properties shown and hidden in each mode, but the field name should be defined once and shared by every component.

This method sets the Browsable state of a component's properties for the property grid. In one branch it shows com_port_num, baudRate, dataBits, parity, stopBits and sendProto and hides ip_address and ip_port. It shows the three wait properties (wait_after_rts_enabled, wait_after_rts_disabled, wait_after_write) only when _sendProto is SendDataProto.custom. The other branch reverses the port and IP settings, hides sendProto, and always hides the wait times. propEditorRefresh runs at the end. Each toggle reads the BrowsableAttribute from the property descriptor, looks up its non-public instance field by name through reflection, and writes true or false into it.

The problem is not what any single call does. It is that the field name "browsable" appears as a bare literal in every call in this method, and the same pattern repeats in other components. One handles the KNX properties, one switches between KNX and modbus groups, one handles bitmask, and one handles username and password. All of them depend on a private implementation detail of BrowsableAttribute. If that name is misspelled once, or differs on some runtime, GetField returns null and SetValue throws. This happens only when the grid toggles that particular property, so it is easy to miss. I want a single named definition of the field so that the dependency is visible and can be fixed in one place.

I plan to put a constant, BrowsableField, in the shared definitions class commonDefs and use it as the first argument of every GetField call. It has to be a const string with the exact value "browsable", so the reflected field is the same one as today. I also considered a helper that takes the attribute and a bool and hides the whole reflection call. That would shorten these long lines, but it changes the structure of every call site. Some sites keep the FieldInfo in a local, and another passes a computed expression such as _use_knx_gateway && _from_knx_diff. For now I only want to remove the magic string, so the binding flags, the values written and the order of the calls all stay as they are.

The edge cases are therefore the ones that already exist. Every property name looked up in props must still exist, otherwise the indexer yields null before the field lookup even runs. The constant does not change that. The mutation acts on the attribute instance that TypeDescriptor returns, and one of the other components notes that this affects every instance, not just one. That behaviour stays as it is and is outside the scope of this work.

What else has to change: commonDefs needs the constant, and I still need to check that commonDefs is reachable from the sysComponents namespace in each file. Every file that uses the reflection pattern gets the same substitution. That includes the multi-line calls in the KNX and modbus component and the FieldInfo locals in the authentication component. A search for the remaining "browsable" literals should come back empty afterwards, apart from comments.

A test should check that typeof(BrowsableAttribute).GetField(commonDefs.BrowsableField, NonPublic | Instance) returns a non-null field, so that a runtime difference fails in one obvious place. A second test should switch this component between its two modes and between custom and non-custom _sendProto. It should then assert the Browsable value of the serial, IP, sendProto and wait properties in each case, which confirms that the mapping is unchanged.